The UDP connect paths in the socket plugin can stall when the connect finishes synchronously. In that case the completion handler never runs, so iconnectudp is never updated and no success or failure is reported. Whether the connect completes immediately or later, the same completion logic should always run, so the connection state is always resolved.

Both UDP connect methods build a SocketAsyncEventArgs with the remote endpoint, attach an anonymous lambda to Completed, and call UDPSocket.ConnectAsync while ignoring its return value. The lambda sets iconnectudp to 2, treats SocketError.Success or error 10056 (already connected) as connected, and otherwise logs e.SocketError. ConnectAsync returns false when the operation completes synchronously, and then Completed is not raised. For a UDP socket, connecting only sets the default peer, so completing immediately is probably common. When it happens, iconnectudp never reaches 2 and whatever waits on that flag hangs.

My fix is to store the lambda in a local EventHandler<SocketAsyncEventArgs>, subscribe it to Completed, and invoke it myself when ConnectAsync returns false. I queue that call on the ThreadPool rather than calling it inline. That way the handler runs on a pool thread in both cases, which matches the asynchronous path and keeps the caller from running the callback's work while still inside the try block. Both methods get the same treatment. Whatever reads iconnectudp and the other state the handler sets still needs a look, to confirm it tolerates being reached from either path. A test should force a synchronous completion and check that iconnectudp becomes 2 and the success branch runs. It should also confirm that an asynchronous completion still runs the handler exactly once.